When the search in FindObjectVM throws, the error is only logged and the user sees no status message. When downloading the selected object fails, the app still opens the Add Picture page for it. The user should see a clear failure message, and navigation should stop when the download fails.

Right now the catch block in the search method calls Log.Error(cc, "FindObjectVM") and does nothing else. StatusInfo keeps whatever text it had before, so the user can't tell anything went wrong. In the add-picture flow, the command awaits DownloadObject() and ignores its result. It always sets the "Otwieranie strony Dodaj zdjęcie" status and calls Shell.Current.GoToAsync with the CommissionObjectID. So the page can open for an object that was never fetched.

I'll set StatusInfo to "Błąd wyszukiwania" in the search catch. For the add-picture flow, I'll change DownloadObject to return a bool, which is probably done elsewhere in this file. Then I check the result: on false, set "Nie pobrano obiektu " plus the ID and return before navigating. The existing finally block still runs on that early return, so any busy-flag reset should stay intact.

Every caller of DownloadObject needs checking against the new signature. A test should confirm that a failed download leaves StatusInfo with the failure text and skips navigation.